The CommunicationType runner in the data-processing layer does not fit the rest of the project. It imports namespaces that probably no longer exist or are unused, and it reports end-of-run progress with state names (Completed, OperationAborted) that the progress-state enum probably no longer defines. The runner should build again and keep its meaning: a run where every counted entity was processed is reported as finished, and any shortfall is reported as incomplete, using the state names the other runners now share.

At the end of a run, CommunicationTypeRunner compares ProcessedEntities with TotalEntities. If they are equal, it raises an EnumProgressStateEvent with ProcState set to EntitySetProcState.Completed. Otherwise it raises one with OperationAborted. In both cases SetType is CommunicationType and TotalItems is TotalEntities. The file also has a long list of using directives for filter, rule-engine, custom-logic, high-cohesion, service-contract and WCF proxy namespaces. The sibling runners are moving to a smaller state vocabulary: Idle, Processing, Done and Partial. They are also dropping similar stale imports. So this file probably fails to compile now, because the enum members and some of the imported namespaces are gone.

The fix is to keep the logic as it is and change the names. A fully processed set maps to Done. A shortfall maps to Partial, not to an abort-style state. "Partial" says what the condition actually measures: fewer entities were processed than were counted. It does not claim that something was cancelled. I keep the exact-equality test, and I leave SetType, TotalItems and the cleanup that follows alone. I remove the imports this file does not use and keep the core MembershipPlus namespace and System.Diagnostics. Adding stub namespaces or aliasing the old enum names would only hide the drift, so I don't do that. The nearby comment still speaks of an "aborted operation". Its sense still holds, but the wording should probably be checked.

Any listener that switches on Completed or OperationAborted has to move to Done and Partial. That still needs a search across the project. A test should check two cases. When ProcessedEntities equals TotalEntities, exactly one Done event for CommunicationType is raised, carrying TotalEntities. When fewer entities are processed, a Partial event is raised instead. A zero-entity run counts as equal, so it should report Done.